The Room and Patient model classes each carry their own copy of the change-notification code: the PropertyChanged event, OnPropertyChanged, and a SetValue helper that only raises the event when a value really changes. The two copies must be kept in step by hand and can drift. I want one shared implementation that both classes use, with the same notification behaviour for bindings as today.

Room and Patient both implement INotifyPropertyChanged directly. Each declares the event, a protected virtual OnPropertyChanged that copies the handler to a local before invoking it, and a private generic SetValue that returns false when Equals(field, value) holds and otherwise assigns the field, raises the event and returns true. The bodies are identical. I will move them into an abstract base class in the model namespace that implements INotifyPropertyChanged. Both classes derive from it, and Patient keeps IDataErrorInfo. I prefer a base class to a static helper because OnPropertyChanged is virtual and the event needs to live on the object itself.

SetValue has to become protected, not private, so that the derived classes can still call it. Room's SetFault calls SetValue for the individual fault flag and again for the combined "RatemeterError", so it keeps working unchanged. Once Room no longer uses System.ComponentModel directly, its using directive becomes dead and goes. I also need to check whether any class overrides OnPropertyChanged or relies on the removed region markers. A test should pin down three things: setting an equal value raises no event and returns false, a changed value raises exactly one event with the right property name, and a fault change still raises "RatemeterError".